When a numeric amount box is emptied, given only a minus sign and then left, it keeps "-" as its value. The screen cannot read that as a number. Leaving the box in that state should give 0, the same as leaving it empty does.

When a numeric box loses focus, the existing code turns empty text into "0" for the numeric kinds (Numeric0, Numeric1 and so on), so TextChanged can format it. A lone "-" is not empty, so it gets past that check. The amount then probably keeps a bare sign that the screen reading TextDecimal cannot parse. The smallest fix is to treat "-" the same as "" in that condition. I am not adding separate sign handling elsewhere. In the Mag0 branch nearby, the pad call uses MaxLength minus the current TextLength as the total width. That is wrong, because PadRight takes the final length, so I am correcting it to MaxLength.

The test builds a GcFrmBase holding a Numeric2 TxtBox and a second box. It clears the amount box, sends a '-' key press through the protected OnKeyPress, moves focus to the second box, pumps events, and asserts that TextDecimal is "0". That checks the leave path and not just the setter.